Every player controller overwrites the serialized MaxSpeed with 21 at startup, scaled down by the aspect ratio on portrait screens. Whatever a designer sets in the inspector is silently ignored. On portrait phones the cap on a kick's speed also shrinks, to about 11.8 at 9:16. MaxSpeed should be the real, inspector-tunable cap on kick speed. The swipe-to-speed feel should stay as it is today on both landscape and portrait screens.

Right now MaxSpeed does two jobs. During setup it is set to 21, and multiplied by MainCamera.aspect when the aspect is below 1. The swipe handler then uses it first as the divisor, in distance / MaxSpeed / time, and then as the clamp, in Mathf.Min(speed, MaxSpeed), before the 1.2 boost and the MinSpeed floor. Because the setup code overwrites it, the serialized value never matters. On portrait screens the same scaled number both makes the divisor smaller and lowers the cap. The fix is to split the two roles. I will add a private speedDivisor that gets the 21 and the portrait scaling, and use it only in the division. MaxSpeed is left untouched so it only clamps. Renaming the serialized field would lose inspector data, so I'm not doing that. Hardcoding a second cap constant would not fix the ignored inspector value either.

The same pattern appears in the other controllers, including TutorialPlayerController, so each one gets the same split. That keeps the tutorial feeling the same as the main game. The Debug.Log still prints MaxSpeed, which will now report the configured cap rather than the divisor. The effective cap will change to whatever is serialized, so those inspector values probably need a look. A test should check three things. The divisor should be 21 in landscape and 21 × aspect in portrait. The pre-boost speed should be clamped to the inspector MaxSpeed. MinSpeed should still be applied last.